The town screen still reads the login response through an older layout of the generic data, and that layout no longer matches what the server sends. The screen needs to use the current shape so that it shows the right things again: the headline ticker, the cost-over party check, the notice page, the login bonus popup, the helper summary, new defense results and the new-message count. The helper summary should count helpers used by friends and by non-friends separately. The login bonus popup must get its streak length and its jewel, friend-point and gold amounts in the order it expects. Town entry must keep working after login.

The town coroutine in CityMain reads `RS.Generic` in two places. Each one builds a headline array sized by `headline.count` and fills it by each entry's `index` with its `message`. The second place also scans `party` for a `costOver` flag and, on first entry, walks through a series of popups. These are the notice HTML from `information.html`, the login bonus from `loginBonus`, helpers from `helper.helpers`/`helper.count`, and then `defense.count` and `message.count`. All of these names belong to a response layout that the generic data no longer uses. The current layout groups the same information under `Feed`, `OffenseParty`, `Info`, `LoginBonus`, `Helper`, `PvP` and `Message`, with PascalCase members such as `ListCnt`, `OrderNo`, `Info`, `IsCostOver`, `URL`, `IsLogin` and `ConsecutiveListCnt`. So the fix is to move every read over to the new names, keeping the control flow the same.

I want to keep this a direct mapping and not add a compatibility shim that rebuilds the old structure from the new one. A shim would hide the fact that some fields now mean something different. The clearest case is the helpers. The old code passed an array of helpers plus a count. The new data gives only two numbers, `FriendsUsedHelperNum` and `NonFriendsUsedHelperNum`, along with `FriendPt`. The popup should appear when their sum is greater than zero. `ShowHelperInfo` should take the two counts and the friend points, so its signature on the GUI side has to change to match. I still need to look at that method and update it.

The login bonus needs the most care. The consecutive list is now read through `consecutiveList(i)` with `Jewel`, `FriendPt` and `Gold`. The branching into jewel, friend-point-and-gold and gold-only stays the same. Then comes the call to `ShowLoginBonus`. The old call passed total days, then jewel, friend points and gold. I plan to pass `ConsecutiveDays`, then `ConsecutiveBonusFriendPt`, `ConsecutiveBonusGold` and `ConsecutiveBonusJewel`. That order has to match the parameter order of `ShowLoginBonus`, which I should confirm before relying on it. A mismatch would still compile and would quietly show jewels where gold belongs. Switching from a total-days value to `ConsecutiveDays` is also a change in meaning, so I should confirm the popup is meant to show the streak.

For the headlines, the array is still sized by the entry count and indexed by `OrderNo`. If the server ever sends an `OrderNo` outside 0 to `ListCnt - 1`, or sends two entries with the same number, this throws or leaves a null slot, just as the old `index` did. I'm keeping that behaviour. The cost-over scan still stops at the first party whose flag is non-zero. The notice window now gets a URL and not inline HTML, so `showFullHtmlWindow` probably needs to handle a URL. I should check that.

Nothing else in this method needs restructuring. The `_isShowingInfo` wait loops and the `InfoCallback` wiring stay as they are. The same reads of the old layout probably exist in other screens too, and I'll search for any leftover `RS.Generic` member names that no longer exist so they get moved over as well.

A test should use a fixture with out-of-order feed entries and check that the headlines come out sorted by `OrderNo`. It should use a party list where only a later entry is over cost and check that the right index is found. It should check a login bonus where each day has a different reward and each total is distinct, and assert which value reaches which popup argument. Finally it should cover the helper cases of friends only, non-friends only and zero of each, to pin down when the helper popup appears.